Exporting inventory movements to the PDT text file currently fails whenever an item lacks either a barcode or an article code, even though only one of the two is actually written, depending on the movement's code type. Items identified by code alone, or by barcode alone, should export fine. Quantities should also be written using the chosen culture, the same way the unit cost already is, so the file format stays consistent.

Right now `WriteToPDTTextFile` throws "A codigo de artigo não pode ser nulo ou vazio" if either `barras` or `artigo` is blank. The switch on `codigotipo` only ever writes one of them, though: `artigo` for `ProdutoCodigoTipo.CODIGO` and `barras` for `BARRAS`. So a movement with a valid article code but no barcode is rejected for no reason. I'll have the guard check the field that matches the code type: `barras` when the type is `BARRAS`, `artigo` otherwise. Any type other than those two gets `artigo` checked and then falls through the default branch. Falling through the default branch is what happened before, so I'm leaving it alone.

Within the same format strings, `puc` is already passed through `toString(culture_)`, but `quant` is interpolated raw. That means it follows the thread's current culture, so the decimal separator can differ from `puc` on the same line. I'll route `quant` through the same `toString(culture_)` helper. Its behaviour when `culture_` is null still needs a look. Tests should cover three things: a CODIGO movement with an empty `barras` exports, a BARRAS movement with an empty `barras` throws, and a fractional quantity uses the supplied culture's separator.